When a sheet holds query table records after a QSI record, loading can fail with an InvalidCastException, because a record that does not fit the current chain is forced into one specific type. These query table records should stay together with the QSI record, and any other record should go to the pivot table handling without the load crashing.

At present AutoFormatter keeps a record on the TypeIdentity list only while both codes pass JsonOutput.TestOr and ChecksumSize.TopicPrompt is still set. Otherwise it clears the flag and casts the record to NamespaceInfo before calling WaitForResult, so any record of another type throws. The TestOr test is also the wrong question here. It is meant for a different copy of that check. What matters is whether both codes belong to the query table records that follow a QSI record. I plan to switch the condition to JsonOutput.LoadSession and widen WaitForResult to take a Performer, both on the interface and in the implementation. That removes the cast rather than adding type checks around it.

In this enum I am adding names for those record codes: 0x01AD, 0x00DC, 0x00CD, 0x0802–0x0807, 0x080A, 0x0864 and 0x0895. Each one maps to its MedianData value, so the set is written down in a single place. LoadSession probably relies on it, but that still needs a look. A test should load a QSI record followed by these records and check they chain. A record outside the set should end the chain, clear TopicPrompt, and reach WaitForResult without an exception.